In the short layout of the contact/address control, the shared-fields panel (pnlShortView) at y=54 runs down over the contact rows. The rows under the hidden national ID row also leave a gap. The shared fields should stay above the contact rows and show in full.

In the short layout the control places pnlShortView at (8, 54) over a panel1 that is 635×472, in the same coordinates as panel1 rather than inside it. The comment says the contact rows at panel y=200 and below stay clear, but nothing enforces it. The national ID row is hidden, and the controls below it keep their full-layout positions. The panel's height also comes from the full layout, so it can reach past lblContactPoint. The fix I have in mind moves every control in pnlShortView whose Top lies below txtNatNumber up by the row pitch, taken as lblAddress.Top minus lblNatNumber.Top. It then sets the panel height so the panel ends at panel1.Top plus lblContactPoint.Top. Taking the pitch from the labels is better than a hard-coded number, because it keeps working if the designer spacing changes.

The test should pin down two things after SetData and a valid print. The view's Bottom must not pass panel1.Top plus lblContactPoint.Top. The last shared field, txtCountry, must end within the view's height, so it is not clipped. A small helper can find controls by name recursively. The existing check, a second address without its town, stays after the new assertions.